After Google sign-in for email alerts, a failure while fetching the account's user info throws out of the sign-in routine. It should not escape like that. The failure should be logged and reported as an unsuccessful sign-in, so the caller can handle it normally instead of breaking.

Right now the code builds a BaseClientService.Initializer with the stored googleCredential, opens an Oauth2Service, and awaits Userinfo.Get().ExecuteAsync() to fill GmailInfo. The only failure it handles is a null result, which sets succeded to false. A network error, a revoked token or an API error throws instead. That exception leaves the method, so the flag is never cleared and the caller probably receives an exception where it expects a boolean result.

I'll wrap the whole using block in a try/catch rather than only the ExecuteAsync call, so that a failure while constructing the service is caught too. In the catch I write the exception to Trace and set succeded to false, which matches how the null case is handled. GmailInfo may keep an older value when the call throws, and that still needs a look. A test should force ExecuteAsync to throw and check that the routine reports failure rather than propagating the exception.